The gateway's transmittal enums carry alias members that share values with other members. PWAckStatus has Pending, NotYetAcknowledged and NeedToAcknowledge. PWAttachmentState has None and NoChange. PWResponseType has Approve and Object, and other enums have None and Document. Callers spell the same state in different ways, which makes switches, comparisons and serialized names unclear. Each value should have one canonical name, and every call site should use it.

Right now several enums in the TransmittalTypes namespace declare duplicate names. PWAckStatus maps Pending, NotYetAcknowledged and NeedToAcknowledge to None. PWAttachmentState maps None and NoChange to Existing. The response-type enum has Approve = Approved and Object = Rejected. Two more enums have None = Default and Document = Regular. Because of this, recipient code writes NotYetAcknowledged in one place and Pending in another, and response code tests NoChange in one place and None in another, all for the same value. Enum.ToString is also ambiguous for aliased values. I want one name per value. I am removing the aliases and not marking them obsolete, because keeping them leaves the ambiguity in place.

Removing them breaks every caller that uses an alias, so callers change with it. The ack-status conversions fall back to PWAckStatus.None, and attachment checks compare against Existing. The reaction mapping becomes Accepted → Approved, otherwise Rejected, which also means dropping the stray Approve member from PackageQuestionAnswerReactionType. The same clean-up renames audit, user-type, link-status and answer-type names. The numeric values of the remaining members stay as they are, but PackageQuestionAnswerReactionType loses Approve, which had a value of its own (3) rather than being an alias. Tests should pin the ack fallback to None, unchanged attachments being skipped, and the reaction-to-response-type mapping.